Several window-refresh methods in the BeltaRia wizard are named "Upload…" (UploadWindow, UploadWindows, upload_remoteinfo, upload_localinfo, Upload_rbcheked), but none of them upload anything. They only refresh controls from state. These names mislead readers and should say what the methods actually do.

In the summary window, UploadWindow fills controls such as tb_srchostname from _taskInfo. It is called from WindowSummary_VisibleChanged and from OnShowWindow, and in OnShowWindow it runs after taskID is formatted. Nothing is sent anywhere, so "Upload" is almost certainly a slip for "Update". The same misnaming appears in the source-info window (upload_remoteinfo, upload_localinfo) and in the destination window (UploadWindows, Upload_rbcheked). I'm renaming all of them to Update…. I'm keeping each method's existing casing and its odd spelling, such as "rbcheked", because fixing those is a separate cleanup.

This is a pure rename, so no behaviour changes. Every call site and every comment that mentions the old names has to change with it, including the comments in OnShowWindow and in the constructor that explains the direct Proc_Check call. These methods are private or protected. I should still search for any subclass or designer reference to the protected UploadWindow before renaming it. No new test is needed beyond confirming the build passes and the windows still refresh when they become visible.